When the found quantity of an audit item without serial numbers changes, the "reason is mandatory" notification only fires when the count crosses above the expected quantity. Dropping below the expected quantity goes unannounced, so bound views never show that a reason is now required. The notification should fire whenever the mandatory state actually flips.

Right now the quantity setter records whether FoundQuantity exceeds TotalQuantity before and after the write. It raises both OnIsReasonMandatoryChanged and OnCanEditCodelistsReservedFieldsAndNoteChanged only when that over-expected flag flips. IsReasonMandatory is a separate property, and it probably also covers a shortfall. If so, going from 4 to 3 against an expected 4 changes IsReasonMandatory, but the over-expected flag stays false, so nothing is raised and the UI stays stale.

I'll read IsReasonMandatory itself before and after the write and raise its event whenever that value differs. This is better than copying its condition into the setter, where it could drift. The codelist/note event stays tied to the over-expected comparison, so it keeps its current behaviour. I still need to check that IsReasonMandatory depends only on state the setter changes. Tests with expected 4 should pin these cases. Going 4→3 raises only the reason event. Going 3→5 raises both events. Going 5→6 raises neither.